Building the walking "virtual routes" from a bus stop to the stops around it is slower than it should be. For every nearby stop, the code asks the database whether the two stops share a line, even when that pair is already in the route list and will be thrown away anyway. The duplicate scan also keeps walking the whole list after it has found a match. I want duplicate pairs skipped before any database lookup, with the same set of routes produced as today, and the method easier to read.

Right now, for each row in the circle table, the loop skips the stop if it is the starting stop or if `ResultDA.CheckBusStopInLineDA` returns anything other than 1. Only after that does it scan every entry of `arrVirtualRoute`, OR-ing a flag across the whole list, and add a new `cVirtualRoute` if no entry matched. So a database round trip happens for pairs that are already known. The scan also never stops early. And `row[0].ToString()` is recomputed several times per iteration.

I'll read the begin stop ID into a local once. I'll move the duplicate check into a small private static helper that returns true on the first matching begin/end pair. Then I'll put it in the skip condition between the same-ID test and the database call. Because `||` short-circuits, the database is only asked about pairs that are genuinely new. The route construction itself is unchanged, just un-nested. I prefer this to keeping the inline flag loop and moving it up, because a named helper with an early return is clearer. I don't want a separate lookup set alongside `arrVirtualRoute`, since that would be a second structure to keep in sync.

The resulting route list should be identical. The checks are all pure skips, so reordering them doesn't change which pairs get added. One thing to watch is that `CheckBusStopInLineDA` takes `strMessageLog` by ref. For duplicate pairs it will no longer be called, so any log text it would have appended for those pairs goes away. That is probably acceptable, but I should check how that log is used. A test should pin down that the same pairs with the same coordinates come out as before, with no duplicates. It should also check that the database check is not invoked for a pair already in the list.